Several ratio calculations in our Unity scripts carry explicit float casts that add noise without changing anything, including the consumption index in the evaluation scoring. The code should read more cleanly while every score and ratio stays exactly the same.

In the scoring loop, `indiceConsumo` is the number of items in a category group divided by `freqConsigliata`. The comment's example, 3 items at frequency 2 giving 1.5, requires float division. Today `gruppo.Count()` is cast to float first, and that cast only matters if `freqConsigliata` is an integer. I believe `freqConsigliata` is a float, which would make the cast redundant. I need to check its declaration before dropping the cast. If it is an int, removing the cast would truncate 1.5 to 1, and healthy contributions below the `Mathf.Min` cap, and the toxic check `indiceConsumo > 1f`, would silently change.

I am doing the same cleanup in the aspect-ratio and popup scripts, leaving only the casts that actually force float division. A test should pin 3 items at frequency 2 to an index of 1.5. It should also confirm that a toxic category over its frequency still scores -0.5 while a healthy one caps at 1.